The invoice forms no longer match the base form they derive from. Each form gives its load and warning hooks a different name (LoadDetailData, LoadGridData, LoadInvoiceData, OnMasterDataGridRowEnter, BuildAmountWarning, CheckQuantityWarning and others), and some form files do not resolve ChildGridControls.StatusColumn. The forms should build again and keep their current behaviour: loading the voucher, building the amount and quantity warnings, and setting column visibility.

In this form, the constructor sets the two StatusColumn fields and then calls LoadDetailData. That method fetches LocalMasterRow and LocalDetailDataSet for MasterInvoiceOrder, then calls the base method. BuildAmountWarning composes WarningMessage, and BuildQuantityWarning reads DetailGridBrowser.CurrentRow. The sibling forms override the same three hooks under other names, so they probably do not share one set of base virtuals. I am adopting the base form's names rather than adding forwarding shims in each form. The load hook becomes OnViewDetail, the amount warning becomes OnViewFormEditor, and the quantity warning becomes OnViewSubDetail, with ApplyColumnVisibility as the column hook. The constructor call and the base call both follow the rename. The bodies stay as they are, and so does the order: the master row and detail set are fetched before the base runs.

This file writes ChildGridControls.StatusColumn while importing only RALNOBEX.Controls. A using directive in C# does not let a nested namespace be named by its last part, so I add an alias for RALNOBEX.Controls.ChildGridControls instead of rewriting every cast. The new names say less than the old ones, so the comments carry the meaning. OnViewSubDetail still throws when the detail grid has no current row, so callers must keep that precondition. A test should build the form for a given MasterInvoiceOrder and check that LocalMasterRow is filled before base binding. It should also check that the warning overrides are the ones the base invokes, although a wrong name on an override would already fail to compile. The other forms that are not yet updated still need a look.